Two tests in StudioTests repeat the same setup almost word for word. One saves an Italian translation; the other checks what happens with an unsaved French one. Each opens the translator, picks a language in the language combo box, selects the "File" entry in the texts list and types a translation. The copies have already drifted in style: one keeps the list in a local variable and the other casts it inline. That setup should live in one place so the tests read as their intent, with nothing else about them changing.

Right now each of the two tests builds the translator state by hand. It calls OpenTranslator, finds "cbLanguage" through Helpers.Find and sets SelectedIndex with FindStringExact on the language name. It then finds "lvTexts", marks the item found by FindItemWithText("File") as selected, and sets the text of "txbTranslation". After that the Italian test clicks btnSave, closes the form and checks that it.txt exists. The French test goes on to exercise refusals on an unsaved edit. Only the preamble is duplicated, and only the language name and the translation string differ.

I'll add a private helper to the test class, next to the existing helper that returns null. It takes the language and the translation, does those four steps, and returns the Translator, because both callers still need the form. One saves and closes it, the other drives further interactions. I'm keeping "File" hard-coded rather than adding a third parameter, since both uses target that text and the doc comment can say so.

The order of steps has to stay the same: language first, then item selection, then the text. The translator probably reloads the list or clears the text box when the language changes, so reordering could quietly change what the tests exercise. Each test also keeps its own try block and its cleanup of the language file, since the helper only prepares state. No new test is needed. Both existing tests should pass unchanged, and that shows the refactor kept their behaviour.